Images acquired from the microscope are saved without the instrument context a user expects: which beam (electron, ion or infrared) produced them, the detector type, the vacuum mode and chamber pressure, and the microscope's own private image data. Without this, saved images can't be traced back to their acquisition conditions.

This imaging code already reaches into the SAL and xT type libraries through using aliases such as IBeam, IMemento, IMementoSection and a System.Windows Point. That is probably because several of these namespaces declare overlapping names, so importing whole namespaces would make references ambiguous. To fill in beam, detector and vacuum metadata, I need DetectorType, IElectronBeam, IInfraredBeam, IIonBeam and VacuumMode. I'll add them as aliases in the same style rather than open the namespaces. IIonBeam lives directly in Rendario.Applications.SAL, not under Beams like the other two, so its alias has to point there.

Elsewhere, IPressure gains IsAvailable and ActualValue, and the view server exposes DatabarConfigurator and UserMemento for the private data export. So the metadata code must skip pressure when it isn't available instead of writing a bogus value. It must also pick the beam kind by type test. Tests should cover each beam kind, an unavailable pressure, and the exported private data text.